The parameter of BuildPortString is called portStringString, an awkward doubled name that makes the method harder to read and look up. Its sibling helpers have the same kind of trouble: the misspellings arrayParamterNames, commaSeperatedString and complexWaveformServie2. The names should be clean and correctly spelled, and behaviour must stay exactly as it is now.

BuildPortString takes a selector and a port ID. It adds the PortStringPrefix when the ID does not already start with it, ignoring case. When the selector is non-empty it joins the two with a slash. The only problem is the parameter name portStringString, which repeats "String" for no reason. I am renaming it to portString in the signature and at each use in both branches. The StartsWith checks, the format strings and the argument order stay untouched. Because StartsWith is still called on the ID with no null check, a null ID still throws from StartsWith, as the summary says.

I am doing the same kind of cleanup in the nearby helpers. arrayParamterNames becomes arrayParameterNames, including its param doc tag. commaSeperatedString becomes commaSeparatedString, and the local complexWaveformServie2 becomes complexWaveformService. Callers pass these arguments by position, probably, but I still need to search for any named-argument calls that would break at compile time. No behaviour changes. The existing tests for prefix handling, selector joining and the null-ID throw should still pass as they are.